The clock data-grid code is full of casts that do nothing. Subtracting two DateTime values is cast to TimeSpan, a join key is cast to int?, and the same pattern shows up in the personnel, device-reading and masked-textbox code. These casts add noise, trigger redundant-cast warnings and make the 23-hour pairing logic harder to read. I want them cleaned up across the project with no change to behaviour: the same merged rows and the same pairing labels.

In this file there are two places, the load path and the manual-edit path. Both compute the gap between consecutive `InCycle_DATETIME` values and wrap the subtraction in `(TimeSpan)`. Subtracting one `DateTime` from another already yields a `TimeSpan`, so the cast adds nothing. `A1.TotalHours` and the `Cal > 23` check keep exactly the same meaning, and the fractional-hours note in the comment still holds. The merge join casts `two.PERSONALID` to `int?` so the key type lines up with `one.DEVICE_PersonalId`. I can drop that cast and let `Join` infer the key type from both selectors. If `DEVICE_PersonalId` is nullable, inference should still settle on `int?`, because the other key converts to it implicitly. Key equality is unaffected, so a null device id still matches nobody. I'd rather rely on inference here than spell out the generic arguments, which would just move the noise somewhere else.

The same cleanup belongs in the sibling files. Casts on `PERSONALID`, `record.ID`, literal `1` assigned to a decimal, and the `MaskedTextBox` controls that are already that type all need a look at the declared types. Each one should be removed only where it is truly redundant, so that nothing starts narrowing or widening differently. The check afterwards is that the build compiles cleanly without redundant-cast warnings. Loading persons should also give the same joined rows and the same entry/exit labelling, including for gaps just over 23 hours.